In the size template add handler, the newly created view model sits in a local named `temp`. That name says nothing about what the variable holds, which makes this block harder to read. Rename it to something descriptive, with behavior left exactly as it is.

After the add form returns, the handler does several things in order. It adds the template entity to `_sizeTemplateEntities` and wraps `form.ResultingSizeTemplate` in a new `SizeTemplateViewModel` held in `temp`. It assigns that view model to `_selectedSizeTemplate` and appends it to `_sizeTemplates`. Then it rebinds `bsSizeTemplates` and refreshes both grids. The name `temp` suggests a throwaway value, but this object becomes the current selection that Remove acts on next, so a reader has to trace its uses to see that it matters.

I'll rename it to `templateViewModel`. That sets it apart from the `template` entity just above and keeps the comments about selection readable. The variable is local and has only two uses after its declaration, all in this block, so nothing outside the handler needs to change. No behavior changes, so no new test is needed. Existing coverage of adding and then removing a template should still pass as is.